The placement code that grows a property's employee idle-point array keeps the new array in a local named `value`. In C# that reads like a contextual keyword or a property setter, which makes the method harder to follow. The same vague or single-letter locals turn up in other files too. I want this local given a name that says it holds the enlarged array. Behaviour must stay exactly as it is.

The method returns early when the slot is already in range and filled. Otherwise it works out a length that never shrinks, using checked so that slot+1 throws at int.MaxValue instead of wrapping. It allocates a new Il2CppReferenceArray<Transform> and copies the old points into it. Each empty entry gets a DontSave GameObject placed at a round-robin reference point, falling back to the NPCSpawnPoint or the property transform. The array is then assigned back to property.EmployeeIdlePoints. Calling that array `value` invites confusion with a setter's implicit parameter. It also says nothing about the array's role next to `points`, the old one. I'm renaming it to `grown`, which pairs clearly with `points`.

This is a pure rename. I'm leaving the loop, the checked arithmetic and the fallback logic alone rather than restructuring, so the review stays trivial. Every use has to change together: the allocation, the copy, the empty-slot check, the slot assignment and the final assignment to EmployeeIdlePoints. Other files are getting the same kind of clearer local names, such as `chosen`, `radius` and `filled`. No new test is needed beyond existing coverage. Any existing test should still pass unchanged: growing from null, growing from a shorter array, round-robin copies, and the early return for a filled slot.